When the zone boost for the gacha is applied twice in a row, the rare odds keep doubling, and the old comment warns that the doubling needs the percents set beforehand. A second boosted call should leave the odds exactly as the first one did, for example 20/40/40 again. A repeated ad reward or refresh must not push rare odds past their intended value.

In both switch blocks of CapsuleData, the flag == -1 zone case multiplies probablityPercent[1] and [2] in place by 2, then sets slot 0 to 100 minus those two. So the result depends on whatever probablityPercent already holds. After one boost the values are already doubled, and a second boosted call doubles them again. An earlier fixed mode would also leak into it. I'll base the doubling on the capsule's own rareProbability[1] and [2] rather than the current percents. That makes the boost idempotent, and slot 0 still takes the remainder. I'll update the comment to match. Resetting probablityPercent first and then doubling would also work, but deriving straight from rareProbability is simpler and matches what the comment promises.

The same case appears in two methods, so both need the fix. The non-zone branch is unchanged. A test should set ProbabilityDoubledFlag again, call ChangeProbablyValue(0, -1) a second time and assert the odds stay 20/40/40. An unboosted call afterwards should still give 60/20/20.